The axis scaling code talks to its scale helper through method names that do not match what the helper implements: some are opaque single letters, others differ between caller and implementation. We want one consistent, descriptive set of names so the axis code can be read and maintained, with no change to chart output.

Today the step calculation asks autoLayout.IsActive() to decide whether the data range (maximum minus minimum) is divided or the transformed pixel range is used. It then calls RoundStep(range, ref step, ref minor) when there are no labels and RoundStep is set. The date scale class calls the same work ComputeDateTicks, GetDateTick, GetDateLabelValue and FormatDate. Meanwhile the paint and label code calls AdjustStep, NextStep and a bare a(). Nothing lines up, so tracing a call to its body is guesswork. I'd rather rename both sides to one vocabulary: ScaleRange, ComputeTicks, GetLabelPosition, GetLabelValue, FormatValue and HasDataSource. Adding wrapper methods would only keep both sets of names alive.

The risk is meaning drift. Replacing IsActive with HasDataSource is only safe if the two return the same thing in every scale implementation, and that still needs a look. ComputeTicks keeps the same (range, ref, ref) shape, so argument order is unchanged. Every implementer of the scale interface has to be renamed together. Stale comments also need updating, such as the lastfirst note that refers to GetDateTick. Tests should show that steps, the -1 sentinel for a zero step, and date label text all come out the same as before.